On the mobile admin pages, setting volumes of a novel to reviewed or unreviewed in bulk does nothing to the chosen volumes. The review state of the selected volumes should change for the current site, so managers can approve or hold volumes as they mean to.

The bulk handlers loop over the selected ids, open a SqlCommand per id and run an update on wap_novel_volume that sets ischeck to 0 or 1, matching on id=@id and siteid=@siteid. The volume table is probably keyed by VolumeID, judging by how test data inserts volumes and how sections refer back through VolumeId. So the filter on id either matches nothing or the wrong rows, and the review state never changes. The single-volume state pages build the same update with "where id=" and have the same fault. They also need to match on volumeid.

The fix is small. I keep the parameterised command and the siteid filter and only change the column in the where clause to VolumeID, in both the uncheck and check branches. I won't rework the loop or batch the ids into a single statement, because the fault is only the column. A test should make a volume on a fresh site, call the bulk check and uncheck actions with its id, and confirm that ischeck flips for that volume only. It should also confirm that a volume on another site is left alone.